Measurement CSV files saved on a machine whose regional settings use a comma as the decimal separator (German, for example) come out broken. Values such as the track periods, the reference resolution, elapsed seconds and the sample readings get written as "0,5" instead of "0.5". In a comma-separated file that splits one value into two columns, so the file no longer parses and the columns no longer line up with the header. The file should look the same whatever culture the user's machine runs under, with a decimal point in every number.

The measurement file writer builds its CSV with plain ToString() and string.Format calls, and neither is given a format provider. Both use the thread's current culture. That covers the per-track PeriodValue strings in the periods array, the "Reference Resolution" line that formats ReferenceEncoderResolution, and every sample row. A sample row holds the index, the elapsed seconds from (p.Item1 - startDate).TotalSeconds, and the four doubles Item2 to Item5. Under de-DE each of those doubles gets a comma decimal separator, and the comma is also the field separator, so a value like 1.5 becomes two fields.

My fix is to pass CultureInfo.InvariantCulture at each of those call sites. I considered switching the thread culture around the whole save instead, but that would also touch any other formatting the writer does and would quietly change global state. An explicit provider at each call site is local and easy to check. The integer index formats the same either way. The unit strings and the enum MeasurementMode.ToString() do not depend on culture, so I leave them alone. The linearisation file writer has the same flaw in its period and reference resolution output, so it gets the same treatment. While I'm there, I'll add a null-conditional on Target where the reference resolution unit is read.

A test should run the save under de-DE on the current thread and restore the old culture afterwards. It can build a MeasurementResult with a fractional ReferenceEncoderResolution such as 0.5, plus points whose second timestamp has a fractional offset. Then it should assert that the "Reference Resolution, 0.5 []" line appears and that the last two rows read exactly "0,0,1.5,2.5, 0, 0" and "1,0.25,3.25,4.5, 5.75, 6". A matching test for a two-track linearisation with no target set should check that the target fallbacks are used and that the numbers keep their decimal points.